Cycling power readings from BLE sensors do not expose the instantaneous power in watts, although that is the main value riders care about. It should be readable alongside the other measurement fields. The reading should also report a data type that marks it as coming from a BLE sensor, like the other BLE readings.

Today BleCyclingPowerMeasurementData keeps pedal power balance, accumulated torque, wheel and crank data, dead-spot angles and accumulated energy. Its constructor receives powerW but never stores it, so consumers cannot see the headline number. I will add a nullable PowerW property and assign it in the constructor. I am using int? rather than the uint? used for the angles and energy, because the power field is probably signed. It stays null when the parser has no value, which matches how every other field here behaves.

The same pass renames the SensorDataType members so BLE sources carry a Ble prefix, which keeps them apart from native sources such as NativeStepCounter. This class must therefore pass SensorDataType.BleCyclingPower instead of CyclingPower. Any switch or consumer that still uses the old enum name needs a look. A parser test should feed a cycling power packet and check that PowerW equals the encoded watts and that Type is BleCyclingPower.